The viewer can show NC toolpaths and imported DXF drawings, but it cannot show a 3D part model. Users want to pick a binary STL file on the settings form's STL page and see the solid drawn in the main view together with the toolpath. They also want to move, rotate, zoom and centre it, cut it with a plane, switch between wireframe and shaded display, and clear it. This lets them check a program visually against the part it is meant to machine.

Right now the Form2 partial has keyboard and mouse handling for the GL view, but nothing that reads or draws a mesh. The settings form is getting an STL page with open, clear and shift buttons, offset, angle and zoom boxes, centering and plane checkboxes, and a public sFileName4 that holds the chosen path. Form2 is getting a stlTriangles list and STLminX through STLmaxZ fields. The redraw routine calls DrawSTL between the DXF plot and NCplot, so DXF and model sit under the toolpath. What is missing is the code that fills that list and renders it.

The view redraws often, so the load and transform cannot run on every frame. The settings form communicates through Properties.Settings flags. I will treat D_StlChange and D_StlClear as one-shot requests: DrawSTL resets a flag first and then does its work. A change request reloads the file and normalizes it. The reload is required, not only convenient, because NormalizeSTL rewrites the vertices in place. If it ran twice on the same data, the rotation, zoom and offset would stack. The other option is to keep the raw vertices and apply a GL matrix each frame. That would avoid the reload, but the code would then have to keep a transform state in step with the settings. Baking the transform into the vertices also lets me compute real world-space bounds into STLmin/max afterwards. Because a change request does not return after loading, both flags are seen in the same pass, and their order decides what is left on screen.

LoadBinarySTL reads only the binary layout: an 80-byte header, a uint32 count, then for each triangle a normal, three vertices and a uint16 attribute. I skip the stored normal and compute one in DrawSTL from the winding with Vector3.Cross. That means a model with reversed winding will be lit from the wrong side. The list is cleared before reading, so a truncated file leaves an empty or partial list and BinaryReader throws at end of stream. ASCII STL is out of scope for now.

NormalizeSTL subtracts the centre (the middle of the bounding box from GetSTLCenter, only when D_stlCenteringON is set). It then rotates by the Z·Y·X matrix built from D_StlXa/Ya/Za in degrees, multiplies by D_F3_Stl_Zoom, adds the offset, and scales the whole result by 0.01 to match scene units. The offset is not multiplied by zoom. STLTriangle has to be a reference type, because I assign tri.v1 inside a foreach. The method returns early on an empty list, so GetSTLCenter never sees one.

When drawing, D_PolygonModeLine selects wireframe when it is false. The test that restores fill mode afterwards must be identical to the one that set it, or line mode leaks into NCplot. The clip plane takes A, B and C as given and scales D by 0.01 so it matches the scaled vertices. ClipPlane0 is enabled only when D_stlPlaneON is set and is disabled again after drawing. The light sits at 10/zoom on Z, the same camera distance that the modelview setup uses, and lighting is turned off at the end so the path colours are unaffected. The DrawSTL path also needs using System.IO.

A test should pin down several things. A file whose count is N and whose length is 84 + 50·N loads N triangles, and a shorter file throws. The bounding-box centre for X spanning -10..30 is 10. With no rotation, centre 10, zoom 2 and offset 50, x = 110 becomes 2.5. A second normalize without a reload is never triggered by a single change request. STLmin/max hold the bounds after the transform, not before it.